On Mono, editing a byte in a file view hex grid (for example typing "5a") does not settle cleanly. The cell should show the value as uppercase two-digit hex ("5A"), and the row's text column should show the matching characters. The same applies in half-word and word modes.

The cell-changed handler rewrites the edited cell as uppercase hex: X2 in byte mode, X4 for half words and X8 for words. It then rebuilds the text column from cells 1 to 16, 1 to 8 or 1 to 4. It always assigns Value, even when the text is already normalised. So each assignment re-enters the handler, which writes again and re-enters again. On WinForms the same-value write probably goes unnoticed. The guards that return on the text column (17, 9 or 5) do not stop this.

I'll compute the normalised string first and assign it only if it differs from the current text. The second pass then finds nothing to change and ends. I'll apply this in all three width branches. The test edits cell 2 of a byte-mode file grid to "5a". It should assert that the row reads 0x08001000, 40, 5A, 42, and that column 17 becomes "@ZBCDEFGHIJKLMNO".